When legacy or single-device settings load but the current settings file can't be written, the app discards them and launches with defaults. Old single-device files also carry a device pixel ratio that isn't clamped the way multi-profile data is. Loaded settings should survive a failed write, and out-of-range ratios should fall back to 1.

Load reads the current file, then the legacy paths, and one outer catch turns any exception into AppSettings.CreateDefault(). The Save calls for legacy-path data and for migrated single-device data both sit inside that try. If the current path can't be written, for example because a directory sits where the file should be, the settings that were just read correctly are dropped. The comment "Reached on any exception, including one from saving migrated data" even admits this. I'll wrap each Save in its own try/catch so a failed write returns the settings already in hand. The old file then gets read again on the next launch, which is harmless. The outer catch stays for read and parse failures, and I'll reword its comment and the header to say "while reading".

Separately, the single-device migration passes legacy.DevicePixelRatio through unchecked. Profile data resets ratios outside 0.5 to 4 to 1, so I'll apply the same inclusive bounds here. Tests should cover a current path that can't be written, where the legacy Url is still returned, and a DeviceSim file with ratio 6, which should load as 1.